Many helper methods in the data source wizard helpers build their result into a local variable such as `str` or `retB` and then return that variable on the next line. The same pattern appears across the app-logic code. The extra local carries no meaning, adds noise, and makes these already long string-building expressions harder to scan and review. I want each of these methods to return its expression directly. Every returned string and boolean, including labels, separators and path truncation, must stay exactly as it is today, because these texts appear in the wizard's history and description displays.

In this helper class, several methods each compute one value and hand it back through a throwaway local. The history label method joins a dictionary label, the `CL` separator and the output of `getList(sources)`. `getList` builds the names in a string builder and stores `sb.dispose()` in `str`. The DB2, XML and Lotus pretty-printers each build a long concatenation from dictionary labels, `EQ`/`CM` separators and server fields, into `str`. The Oracle printer appends the user part to `retS` after the branch that throws `ocean.common.Err.errM(ods_desc)`. The none-check assigns `serv.eq(DatabaseServerOption.createNone())` to `retB`. None of these locals is read again, checked or logged. Each exists only to be returned on the next line.

The cost is readability. The expressions are already long, and the extra declaration with its type pushes the important part further right. It also makes a reader look for some later use that never happens. The fix is to put the same expression straight into the return statement. I considered going further, for example splitting the big concatenations into named parts or pulling the repeated `C.genCastToString(dictionary.get(...).get())` calls into a small helper. That would change the shape of the methods more than this cleanup needs, and it would widen the review. For now I only remove the temporaries and keep each expression token for token.

The behaviour has to stay the same, so the edge cases are about evaluation order and side effects. In C#, operands of `+` are evaluated left to right whether or not the result goes into a local first. The conditional `( printDSName ? ... : "" )` prefix still comes first. `preparePath(..., MAX_PATH_SIZE)` is still applied to both paths in the XML and Lotus cases. In `getList`, the loop that appends names and `CM` between them is untouched, and only the final `sb.dispose()` moves into the return. `dispose()` is still called exactly once and at the same point. In the Oracle method, the throw branch for an unknown descriptor comes before the return, so it still throws before any concatenation happens. The explanatory comments above each method stay as they are, because they describe the output and not the local.

The same pattern exists elsewhere in the app-logic code, and I am applying the same treatment there. That covers the API server converters, where a `Server result` is built from `mkOracle`, `mkDb2`, `mkXml` or `mkLotus`. It covers the data source dialog's state builders that copy `state` into `result`. It also covers the metadata editor, with `getTitle`, the retrieve-on-next `Action`, and the nested classes' `MemberwiseClone`/`ToString` that return a `local`. In the dialog code, some methods assign `state` to `result` of the same type. Returning `state` directly is identical there too. I should still check the remaining files in the change for any case where the local was also used after assignment. Inlining such a case would change behaviour.

Declared return types have to match the inlined expressions. In every case the local's type equals the method's return type, so no implicit conversion shifts. The one to check is `sb.dispose()`, which must already return `string` for the original assignment to compile.

For tests, I would pin down the exact formatted output of each pretty-printer: the DB2, XML and Lotus variants with `printDSName` true and false, paths longer than `MAX_PATH_SIZE` being shortened, the history label, and `getList` with zero, one and several sources so separators only sit between names. I would also test the none-check with a none option and a real server, and check that an unsupported Oracle descriptor still throws. Existing snapshot-style tests, if there are any, should pass unchanged.